Reading facility settings hides failures. If fetching a setting throws, the list read quietly returns whatever it gathered so far and the single read returns null. Callers then cannot tell a failed read from a missing setting. They should get the error instead. A null ID list should still give an empty result.

Today the list method loops over facilitySettingIDs and calls SettingsManagerBC.Get for each one, all inside a try with an empty catch. Any exception ends the loop, and the partial list is returned as if it were complete. The single-ID method also swallows everything, so its null means both "not stored" and "read failed". A caller can end up acting on incomplete or default configuration without knowing anything went wrong. The fix is to rethrow from both catch blocks, using a bare throw so the stack trace is kept.

One behaviour has to stay. A null list is documented to throw inside the try and give an empty result. So in the list method I rethrow only when facilitySettingIDs is non-null. I don't remove the try entirely, because that would break the null-list case. Dropping missing IDs (a null from Get) stays as it is. I'll update both comments.

Tests should check that:
- a throwing Get now surfaces from both methods;
- a null list still returns empty;
- a null setting is still skipped or returned as null.

Callers probably need a look for any that relied on the silent fallback.